When the file loader meets a line whose coordinate list is too short or has an odd number of values, it stops reading and silently drops every later entry. If anything throws mid-read, the file is also left open. A bad line should be skipped, the rest loaded, and the file always closed.

The reader opens a StreamReader on filename, throws away the first line, then loops until ReadLine returns null. Each line's second field is split on commas into str_coords. When there are fewer than 4 values, or an odd count, the loop hits a break. That ends the whole read, so one malformed record hides everything after it. The method still returns true, so the caller never learns anything was lost. Separately, sr.Close() only runs on the normal path. An exception from parsing or indexing would leak the handle.

I'm replacing the break with a read of the next line followed by continue. The advance has to come first, or the loop spins forever on the same line. I'm also wrapping the body in try/finally so Close always runs. A using block would fit just as well. Note that skipped lines probably don't advance nr. A test should load a file with a bad line in the middle and check that later records are present.